A customer put on hold with the "Others" reason loses part of the typed reason when the text contains its own colon. For example, "due: 15 days" is stored correctly, but reopening the customer shows only "due" in the reason box, and saving again would drop the rest. The editor should bring back the full text after "Others".

While touching this area, the admin editors' refusals should be covered by tests. That includes an employee login already used by another active employee, a blank role name, and each missing customer choice. Regressions in these checks would otherwise go unnoticed.

The customer editor stores an "Others" hold reason as "Others: " followed by the typed text, and the round-trip test expects exactly "Others: due: 15 days". Reading it back happens in three places in the editor. Each one checks that the reason contains ": ", splits on ":", compares the first piece with "Others", and puts the second piece, trimmed, into uTxtReason. Splitting without a limit cuts the free text at every colon. For "Others: due: 15 days" the second piece is just " due", so the box shows "due" and the rest is gone.

The smallest fix is to split into at most two pieces in all three places. The first piece stays the option name and everything after the first colon is kept as the free text. That keeps the existing `IndexOf(": ")` guard and the "Others" comparison as they are. I could rewrite the parsing around IndexOf and Substring, but the count-limited Split is a one-argument change per site and leaves the non-"Others" path untouched. For plain options like "Outstanding" or "Papers Not Clear" there is no ": ", so those branches never split at all. A reason whose first part is not "Others" still selects no option, as the comment there says.

For the test, I extend the existing on-hold round-trip with a fourth reason, "Others" with "due: 15 days". Stored should read "Others: due: 15 days". The loaded option, text and enabled state should read "Others", "due: 15 days" and True, and there should now be four "Information saved successfully." messages. That pins the trailing text surviving both the load path and a further save.

I also want the editors' refusals pinned. For employees, a second employee with a login that differs from an existing active one only by a leading space and letter case must not be saved. The editor should then show "Information does not save due to error." and no employee named "Other " plus the tag should exist afterwards. I seed the taken employee through EmployeeService.Save with login "taken" plus the tag, so the clash is on login, not name. I still need to check that the employee save trims and compares logins case-insensitively against active employees and fails rather than inserting. If it does not, that check belongs in the service, since one login must resolve to one user at sign-in.

For roles, clicking save before typing a name should fail in the save itself. The editor does no check of its own, so the first message in that test becomes the error text, ahead of the two saves and the delete. I need to confirm the role save really rejects a blank name instead of storing an empty role.

Finally, a new customer editor test walks through each validation in turn. A blank save gives "Please enter customer name.". Entering "TAKEN" plus the tag, which matches an existing customer only by case, gives "Please select junior executive.". Picking a junior with an inventory fills inventory and state but still leaves "Please select location.". Once district and location are set, checking can-hold with no reason gives "Please select reason.", and unchecking it finally hits "Information already exists.". This is probably current behaviour, and the test is there to keep the order and wording from drifting.